The cable creation editor window still refers to the cable enums and mesh helper by their old names. The generation modes were renamed to say where the cable comes from ("from 3D model", "from spline"). The material list no longer has a generic default entry. The check for whether a mesh uses line topology now sits in the cable utilities. Until the window is updated, the editor does not build. The window should keep working exactly as before: same automatic mode choice, same radius field rules, same validation and Create-button behaviour. Its material should now start on rubber.

The window leans on the cable enums in several places. During setup it initializes the material field with `CableMaterialTypes.DEFAULT` before registering the callback. The comment there explains the order: `UpdateValueFromMaterial` casts the field value to `CableMaterialTypes`. When objects are selected, the window picks the mesh mode if meshes are at least as many as spline containers and there is at least one. Otherwise it picks the spline mode under the mirror condition. The mode-changed handler hides the radius field first. It shows the field again for the spline mode, or for the mesh mode when a selected mesh has line topology. The validation switch branches on both mode values, while the Create-button condition and the creation switch only test the mesh mode.

The cable API has moved underneath this. The generation modes are now `FROM_3D_MODEL` and `FROM_SPLINE` instead of `MESH` and `SPLINE`. There is no longer a `DEFAULT` material to start from. The line-topology test is called as `CableUtils.IsLinesTopology(mesh)` and not as an extension on `Mesh`. So the fix here is to follow those names everywhere they appear. That is the auto-selection, the mode-changed handler, the help-box validation, the Create-button condition, and the case that calls `CreateCable.CreateCableFrom3DModelAsync`. Both line-topology checks, in the auto-selection and in the mode-changed handler, switch to the static call.

I could keep the old member names as obsolete aliases so this window compiles untouched. But that would leave two names for every mode. The aim of the rename is that the window, and probably the labels users see, say clearly where a cable is generated from. Updating the callers directly is cleaner, and the window is the main consumer anyway. For the material, rubber seems the sensible starting value for a fresh cable. That is my own choice, since nothing in the window dictates one. The init-before-callback order has to stay, so the cast in `UpdateValueFromMaterial` never sees an uninitialized value.

Some edge cases need care. The mode-changed handler filters its list to objects with a `MeshFilter` and a non-null `sharedMesh` before calling the topology check. The auto-selection branch builds its `t_meshList` earlier, and I need to confirm that list also excludes null meshes. I also need to check how `CableUtils.IsLinesTopology` treats a null argument. If these enums are serialized as integers in presets or window state, the underlying values must not have shifted with the rename. That needs a look where the enums are defined, and so does what value rubber maps to.

Beyond this window, any other callers of the old mode names or the extension method probably need the same update. I have to search the editor code and the runtime cable generator for them. Any UXML or tooltip text that mentions "Mesh" or "Spline" modes may also want rewording to match, though that is optional for correctness.

A test should check several things. Selecting only mesh objects leads the window to the 3D-model mode. Selecting only spline containers leads it to the spline mode. When the counts are equal and non-zero, the mesh branch wins. A line-topology mesh makes the radius field visible with the label "Radius for line topology (m)". The spline mode shows "Radius (m)". The material field starts on rubber. The Create button enables only under the same conditions as before.